When the script interpreter used by Speed Find is missing or cannot be launched, the viewer crashes instead of opening its window. The window should still open, with no shaft locations listed, and the user should be told why the script failed to run.

Right now the code calls Process.Start with a ProcessStartInfo that redirects standard output. It reads everything with ReadToEnd and echoes it to the console. If the executable named in start cannot be found, Process.Start throws a Win32Exception. Nothing catches it, so the window is never built. The code after this block, which needs _origImage and the coordinate text boxes, never runs.

I'll wrap the whole using block in a try and catch only System.ComponentModel.Win32Exception. A launch failure then leaves teststring empty, the window setup continues with no locations, and the message is shown in a MessageBox titled "Speed Find". I'm not catching every exception, because other failures shouldn't be quietly turned into an empty list. The code further down that reads teststring still needs a check that it handles an empty string cleanly. A test should point the interpreter path at something missing and confirm the window opens with the box shown.